Island state checks throughout the code compare StateId against the bare numbers 0 and 1. This makes it hard to tell which state means "still growing" and which means "ready to summon". The code needs readable, named states so the meaning is obvious and a value cannot be confused or mistyped. Behaviour must stay exactly the same.

Right now IslandTimerButtonViewModel treats StateId 0 as the countdown state, where it formats GetTimeLeft into a short time string. It treats StateId 1 as the summon state, where it shows the localized "summon" label, and it also uses 1 for its ready flag. When it looks up the island model, it keeps one only if the state is 0 or 1. The same literals appear in IslandButtonSource, in the summoning check in IslandDefinition, and in the paid landing in MarketController. The comments there keep restating what 0 and 1 mean, which shows the numbers don't explain themselves.

I plan to use named states, GROWING for 0 and READY for 1, at every one of these comparisons across all four files. That way the meaning lives in one place. I'm keeping the if-chains as they are instead of switching to a switch statement, so the change only renames and cannot alter control flow. StateId has to compare with the named value without any change in what it matches. Any state other than these two should still produce null or false exactly as before. I'll check which type StateId uses so the comparisons still compile. A test should confirm the countdown text, the summon label, the ready flag, and the lookup filter all give the same results for states 0, 1 and anything else.